Whether an encrypted chunked file is well-formed can only be checked today by opening it with its key. Code that holds no key has to repeat the header and length rules itself or skip the check. That code includes checks run before a session is unlocked. We want the key-free part of the check available on its own, with exactly the same rules the reader applies, so the two can never drift apart.

Right now the `ChunkedFileStream` constructor reads the header and rejects the file in several cases, all inside one compound condition. The first seven bytes must be "SPVEP01". The int32 at offset 7 must equal `BlockSize`. The int64 plain size at offset 11 must equal `expectedPlainSize` and must not be negative. The stream length must equal `ArchiveFile.GetEncryptedLength` of that size. Finally, bytes 19–50 must match `_crypto.GetHeaderMac()`. Only that last test needs the key. Because it is bundled with the others, no other caller can reuse the structural part.

I'll move the first four rules into an internal static predicate. It takes the header span, the expected plain size and the file length, and reads the plain size itself. I'm not passing the instance `_plainSize` because the predicate must work without a stream object. The constructor keeps assigning `_plainSize` as before. It then calls the predicate with `_stream.Length` and keeps the MAC comparison, so the thrown `InvalidDataException` and its message are unchanged. The short-circuit order stays the same: `GetEncryptedLength` is still reached only for a non-negative size. The new caller that does the keyless check also needs `ProtectedSession.EnsureNoReparsePoints`, so that method goes from private to internal. Tests should cover the predicate directly. A good header should pass. Each of these should fail on its own: a wrong magic, a wrong block size, a mismatched expected size, a negative size, and a file length off by one. A test should also confirm that the reader still rejects a bad MAC.